The custom property value type enum still uses C-style member names such as STRING_CUSTOM_PROP_TYPE, DATE_CUSTOM_PROP_TYPE, REAL_CUSTOM_PROP_TYPE and BOOLEAN_CUSTOM_PROP_TYPE. They are noisy, they repeat the enum's own name, and they do not follow ordinary .NET naming, which makes code that checks property types harder to read and write. The members should carry short, idiomatic names: String, Date, Double and Bool. The typed Get and Set helpers on CustomPropertyMap should keep working as they do now under those names, so callers see a cleaner API with no change in behavior.

CustomPropertyMap has typed overloads of Get and Set for string, nullable DateTime, double and bool. Each one asks GetPropertyType for the stored type of the named property and compares it against a member of Setup.CustomPropertyValueType. On a mismatch it returns false without touching anything. On a match it calls the matching GetString/GetDate/GetDouble/GetBool or SetString/SetDate/SetDouble/SetBool and returns true. The only problem is the member names being compared against.

I'm renaming the enum members themselves, so every reference to the old names breaks at compile time. That means the eight comparisons here have to move to the new names. I'm keeping each mapping exact: STRING to String, DATE to Date, BOOLEAN to Bool, and REAL to Double. The REAL one deserves care, since it is the one whose new name doesn't echo the old token. I could add obsolete aliases for the old names so nothing breaks, but that would keep both spellings alive and defeat the cleanup. A clean rename lets the compiler find every use for me. The underlying numeric values should stay the same so that stored or interop values still line up. I still need to check the enum definition for explicit values.

Renaming a member to String is awkward, because inside the Setup namespace bare names can start to collide with other types. I can already see that Material needs the job type written as Setup.Job, and its static Get call as Setup.Job.Get(). So the rename seems to bring some type-name ambiguity in that area. Other callers of the enum and other unqualified references probably need the same treatment, and I should search the whole project. Code in this file already qualifies the enum with Setup., so it should be unaffected by that kind of clash.

Nothing about behavior should change. Tests should pin down that each typed Get and Set still returns true and moves the value when the stored type matches. They should also check that each one returns false and leaves a passed ref value untouched when it doesn't, for example asking for a double from a Date property. The test for the double overloads matters most, since that mapping is the one most easily crossed.